Several public members in the game code are misspelled: direction getters on line segments and the experience-target method on the single-player model. Callers and tests have to repeat the typos. Correct the spellings so the API reads properly, keep behaviour identical, and update every caller, including the tests.

The game tests call LineSegmentBase.GetNextDiraction and GetPervDiraction to check a bend segment's end directions. They also call SinglePlayerModel.TragetExperience over levels -1 through 3 and expect 0, 1000, 4000, 10000 and 20000. These are typos in public names, and the same kind of misspelling shows up elsewhere: CreatePostions, AddObstical, IsInitialCountinue, COUNTINUES_PER_GAME and StarTutorial. I want a pure rename to GetNextDirection, GetPrevDirection and TargetExperience, plus fixes for the others. I don't want to keep the old names as obsolete forwarders, because that leaves two spellings in circulation.

AddObstical and CreatePostions are virtual, so any subclass overriding them has to be renamed too. Otherwise the override stops compiling, or the base call quietly stops reaching it. That needs a look across the project. Any SendMessage or string-based lookup of these names also needs checking. In the test file, only the call sites change, and the assertions and their expected values stay exactly as they are, which pins down that the behaviour did not move.